In the Sector mesh-building code, the local variables that hold each vertex's direction are called "normal" and "lastNormal". They are actually radial directions in the sector's plane, not surface normals. That misleads anyone reading or changing the mesh code, so they should be renamed to say what they hold. Behaviour must stay exactly the same.

The vertex loop turns _serviceTransform to each angle. It takes that child's world up vector and converts it back into this object's local space with _transform.InverseTransformDirection. It then places one vertex at _innerRadius and one at _outerRadius along that vector. After the loop, the same happens once more at _startAngle + _angle for the closing edge. The vector is a unit direction pointing outward from the center within the sector's plane. Calling it "normal" suggests a mesh normal perpendicular to the surface, which it is not. That is confusing, especially near code that may also compute real normals.

I'm renaming normal to direction and lastNormal to lastDirection. The computations and the order in which vertices are added stay identical, so vertex positions and counts do not change. Both variables are local, so no other code is affected. Existing mesh output should match exactly, and a test comparing generated vertices before and after would pin that down.